The main window's code-behind carries clutter that makes it harder to read and fills the build output with warnings. There are locals that are assigned but never read, a counter that nothing consults, a dispatcher return value that goes unused, menu-item alias variables that only repeat the named controls, and casts and temporaries that add nothing. I want this tidied so each statement says directly what it does and the compiler warnings go away. Behaviour must stay exactly the same: menu enabling, drive tree icons, the timer-driven list refresh, the properties dialog and the message pump.

This is a readability and warning cleanup, so the bar is that nothing observable changes. I'll go through each spot and confirm that dropping it is a pure no-op.

In the menu-enabling routine, fields are copied into `mi0` through `mi16` aliases and then used through those aliases. Some of them (`mi12` through `mi16`) are assigned and never read. The Menu0 block already mixes aliases with direct field access such as `Menu0_Rename.IsEnabled`. So a reader has to map `mi6` back to `Menu2_Rename`, and so on, just to check which command gets enabled. I'll write every assignment against the named control. Each alias points at exactly one control, so the `count > 0` conditions and the `path.Length > 3` check for Up stay the same. I need to keep the pairings correct: `mi2` is `Menu2_NameCopy`, `mi11` is `Menu0_NameCopy`, and `mi0` is `Menu0_Check`.

In the directory refresh loop, `okDirFile` is declared and incremented on each row, and its comment says it counts rows examined. As far as I can tell nothing reads it. I still need to search the rest of the method to confirm that before I remove it. The early exit when `timer1Runing == -1` doesn't depend on the counter, so I'll keep that check and keep the comment's explanation of it, minus the sentence about counting. In the background-priority pump, the `DispatcherOperation` returned by `BeginInvoke` goes into `expr` and is never used. Discarding it doesn't change when the frame exits, because that is driven by the callback.

For the drive tree, the root `TreeNode` is built with `(BitmapSource)img.Source`. I expect a local `src` earlier in that block already holds the same bitmap that was put into `img`. I need to check that `src` is in scope there, that it is the same object, and that it is typed so `TreeNode`'s constructor accepts it without the cast. If `img.Source` could ever be something else, this wouldn't be a pure rename.

Smaller items follow. The Uri built into `bmpImage` solely to construct `folder2` can be inlined. The `(int)` cast on `win32.SHOP_FILEPATH` in both `SHObjectProperties` calls looks redundant. I need to check the constant's declared type and the P/Invoke parameter type. If the constant is an enum or a uint, removing the cast won't compile, or it will pick a different overload. If it is already an int matching the parameter, the call is unchanged. Both the single-node and the per-item properties paths need the same edit.

There is no new logic to test. What matters is that the project builds cleanly with those warnings gone. A manual pass should confirm four things. Drive roots still show their icons. Selecting zero and then one or more rows toggles the Menu0 and Menu2 items the same way as before, including Up at a drive root versus a subfolder. The properties dialog opens for a folder and for a selected file. The list refresh still stops when the timer flag is set to -1.